The integration tests for the SolidWorks add-in use local variable names that make them hard to read. In this test, the imported Python design module is called `py`. The sketch that is read back is called `segment`. Each line being built is called `design`, and the loop item is called `each`. Other tests have similar names such as `fassade`, `ske`, `cp`, `ctx` and `backIv`. I want these tests to use names that say what each value holds, so they are easier to follow and maintain. Their behaviour must not change.

In this test, `py` holds `Py.Import("design.design")`. `segment` holds the result of `SwFrom.Read`, which is a design sketch with a `curves` mapping, not a segment. The loop builds a Python `Line` and stores it in a variable named `design`. The import is the thing that actually deserves that name. That mismatch is the worst part, because the reader meets `py.Line` and then `SketchIO.AddEntity(design, ...)`. I will rename the module to `design`, the read result to `designSketch`, the loop item to `end`, and the built line to `line`. `designSketch` matches the name other tests already use for a `SwFrom.Read` result, so the suite becomes consistent.

This is a rename only. The GIL scope, the shared `EntityCache`, the "last circle wins" selection, the coordinates (70, 30) and (30, 70), the ids "right-end"/"up-end", and the assertion messages all stay as they are. One detail needs care. The anonymous-type loop variable `end` sits next to the named argument `end:` in `design.Line(...)`. C# resolves named arguments by parameter name, so this compiles and means what it should. The other test files get the same treatment, for example `fassade`→`designSketch`, `ske`→`fixture`, `cp`→`childLine` and `ctx`→`cache`, and the German path comment becomes English. No new test is needed. The existing integration tests should pass unchanged, and that confirms nothing about their behaviour moved.